The game needs music that behaves well across menus and levels, and nothing checks that it does. Switching to another playlist should crossfade so that in the end only the new track plays, at that track's own volume. Tracks of one playlist are layers of the same piece, so moving to a louder layer must pick up at the same relative place in the music instead of restarting. Fading the music out should lower it gradually, then stop it fully and leave nothing marked as playing. Without a check, any of these can quietly break.

The audio tests today cover only sound effects, such as a finished source being reused. The music player owns two sources and crossfades between them, so I am adding one test that follows a realistic sequence: start a menu playlist, switch to a level playlist at track 0, step up to track 1, then fade out. The sources are created when the component wakes, so I run one frame and then hold on to them through GetComponents. That lets me check how many are playing and which clip each holds, without relying on any private fields.

The timings matter. The menu plays for 2 seconds. I then switch to level track 0, a 60-second clip with volume 0.5, and let 10 seconds pass. The default fadeTime is 1, so the crossfade should be long over. At that point exactly one source must be playing, it must hold level track 0's clip, and its volume must be 0.5 to three decimals. That confirms the old source really stopped and the track's own volume was applied.

For the layer switch, I check the new source's time right after the call, before any frame runs. That way the test requires the position to be set as part of the switch. About a sixth of the 60-second clip has played, so on the 120-second layer I expect 20 seconds, with precision 0 to absorb small frame drift. The test uses no transitionPoints, so it only covers proportional placement. After a 1-second fade-out, the volume at the halfway mark must lie between 0.01 and 0.99 inclusive, which shows a gradual fade rather than a jump or nothing at all. A second later, no source may be playing and currentlyPlaying.playlist must be null.